Under mono-service the service looks for its files in the wrong place. Mono reports the application directory without a trailing separator, and the service appends names like data.db, ups_service.log, warning1.txt and fault3.txt directly onto that directory. The result is a sibling path instead of a file inside the directory. Today this is patched by a reflection hack in the service constructor that rewrites the application base. The service should find its files correctly on both Windows and Mono without that hack.

Right now every file path is built by string concatenation: BaseDirectory plus a bare file name. The UPS phase handling does this when it reloads message texts, choosing the warning and fault files for a one-phase or three-phase unit from m[3]. The logger and the database init do the same. This only works if BaseDirectory ends with a separator. The Service1 constructor forces that by reaching into the non-public SetupInformationNoCopy property and appending DirectorySeparatorChar to ApplicationBase. That depends on Mono internals, and the test helper has to construct a Service1 just to trigger it. I'd rather build every path with Path.Combine, which inserts a separator only when one is missing, so both forms of BaseDirectory give the same file. Then the constructor hack and its using directives can go, along with the static Svc constructor in the tests.

Beyond the two reload sites here, the log file path and the dbFilename in Init need the same treatment. The test Db helper should use Path.Combine as well. Other places that concatenate onto BaseDirectory probably exist and still need a grep. The message-replacement test writes warning1.txt and fault1.txt itself, so once BaseDirectory can lack the trailing separator it has to add "/" explicitly. That test should pin down that a one-phase UPS status picks up texts from files in the base directory, with no trailing separator on it.